The overprint handling in the ExtGState parsing of VectorPrep uses the locals `o` and `oL` for the stroke (/OP) and fill (/op) overprint flags. These names are cryptic and easy to confuse. Readers should be able to see at a glance which flag drives which state, with behaviour left exactly as it is.

When a `gs` operator names an ExtGState dictionary, the code reads /OP into `o` and /op into `oL` via GsFlag. `o` sets `st.OpStroke`. `st.OpFill` comes from `oL`, or from `o` when `oL` is null, which is the PDF rule the comment describes. If either flag is present, the code records the ExtGState name in `st.LastOpGs`. The logic is right, but `o` versus `oL` hides which one is the fill flag. The fallback line is the easiest place to misread it.

I am renaming them to `strokeOp` and `fillOp`, to match the `OpStroke` and `OpFill` fields they feed. I am not restructuring anything. The conditions, the fallback order and the `LastOpGs` assignment stay the same, so nothing observable changes. This is a rename only. Existing tests should still pass. If a test is wanted, it should check that /OP alone sets both stroke and fill overprint, and that /op overrides the fill when both are given.